The method in T12011Module that builds the retirement income transfer comparison table leaves the client's retirement income transfer amount changed after it runs. This overwrites whatever amount the user or the earlier calculation had set. The client's original transfer amount should be the same once the comparison is finished.

Right now the method calls AssignRetirementIncomeTransfer(Client, clientSpouse, 0) so it can calculate without any transfer. It then probably tries other transfer amounts to fill in the table rows, and it ends by formatting row.S[3] and row.S[4] and clearing Client.SplitPensionIncome.B[1]. Nothing puts back the transfer the client had before, so the last amount tried stays in Client.TP1ScheduleQ[21] and leaks into later calculations and the return.

I'll read Client.TP1ScheduleQ[21] into a local at the top, before the first call that zeroes it. At the end I'll call AssignRetirementIncomeTransfer with the saved value just before B[1] is reset. Going through that same method, rather than writing the field back directly, keeps whatever spouse-side values it updates consistent. I still need to check whether any early return sits between the save and the restore. A test should run the comparison with a non-zero transfer already set and check that TP1ScheduleQ[21], and the spouse's matching value, are unchanged afterwards.